Several C runtime character-classification helpers in Module1 (isprint, isalpha, isdigit, isspace) and the C++ exception thrower _CxxThrowException do not reach the native functions their names promise. The classifiers all bind to a generic routine whose calling contract is different, and the exception thrower goes to a different kernel routine with an incompatible argument list. Each call therefore gets wrong arguments, giving wrong answers or undefined behaviour at runtime. Each managed declaration should bind to the same-named export in msvcr71.dll, so that character checks return correct results and thrown exceptions carry the right throw information.

Right now Module1 declares isprint, isalpha, isdigit and isspace as externs taking one int and returning int. All four point at msvcr71.dll with EntryPoint "_isctype". _isctype is not a one-argument function. It classifies a character against a mask that is passed as a second argument. Calling it with only the character leaves that mask as whatever happens to be on the stack under cdecl. So all four helpers call the same native routine, none of them reliably computes its own test, and each can return nonzero for the wrong characters.

_CxxThrowException has a similar but worse problem. It is declared with a void* and a _s__ThrowInfo* but bound to RaiseException in KERNEL32.DLL. RaiseException takes four arguments: an exception code, flags, an argument count, and an array pointer. Passing the object pointer and throw-info pointer to it means the object pointer is read as the exception code, the throw info as flags, and the missing count and array come from garbage. Under StdCall the callee also pops more stack than the caller pushed. That corrupts the stack, on top of raising the wrong exception.

The cleanest fix is to point each EntryPoint at the export with the same name in msvcr71.dll. The runtime exports isprint, isalpha, isdigit and isspace directly as single-argument cdecl functions, which matches the declared signatures exactly. It also exports _CxxThrowException. I could keep _isctype and add a mask parameter per helper, but that changes signatures every caller depends on and requires hard-coding runtime mask constants. Keeping the managed signatures unchanged and fixing only the binding keeps the change local to these attributes.

For _CxxThrowException I'm keeping CallingConvention.StdCall and the existing parameter types. As far as I know, the runtime declares this function with __stdcall on x86, so StdCall is the matching choice. I still need to check that the _s__ThrowInfo layout matches what the runtime expects. The declaration also stays marked SetLastError, Unmanaged and SuppressUnmanagedCodeSecurity, the same as the others. The function never returns, so the void return type is fine.

The edge cases are in the classifiers' input range. The CRT functions are defined for EOF and for values representable as unsigned char. Callers that pass negative sbyte values cast straight to int could still trigger the runtime's debug assertions or read outside the table. That is a caller issue this binding fix doesn't address, and callers probably need a look to confirm they widen through an unsigned byte. Other declarations in the file that share an EntryPoint with a different name may have the same mistake, so I want to scan for any remaining mismatches.

A test should check that isdigit is nonzero for '0' through '9' and zero for letters and spaces. It should check that isalpha accepts letters and rejects digits, that isspace accepts space, tab and newline, and that isprint rejects control characters and accepts printable ASCII. Because they used to share one routine, the test should specifically catch cases where two helpers disagree, such as 'a', which is alphabetic but not a digit. For _CxxThrowException, a test should confirm that a native throw surfaces as an SEH exception with the C++ exception code, not a bogus code, and that the stack stays intact.